When the Matten commands (the axis/drape command and the set-block command) fail without throwing, the loader reports nothing, because only exceptions reach the error handling. Their own error messages should be reported the same way as exceptions, so users learn why a command did nothing.

Today the loader calls ISHCT_Matten.ISHCT_MattenAchse and ISHCT_Matten.ISHCT_SetBlock inside a Try block and ignores whatever they return. strErrors is set only in the Catch, from ex.Message. The tests that go with this change assert that ISHCT_SetBlock returns an empty string on success, so these routines return a string, and a non-empty one probably carries an error message. Ignoring it means a failure that is not an exception never reaches strErrors.

The simplest fix is to assign the return value to strErrors at both call sites and leave the Catch as it is. An empty return then means no error, which fits the success case the tests check. I should still look at how strErrors is used after each Try block, so that an empty string counts as success and a message gets shown. Both calls stay behind the existing company check. The tests should pin down that a successful SetBlock returns "" and that the drawing holds the expected block and stop line.